The sales transaction form decides its behaviour by comparing the transaction group against bare numbers: 2 for a sale, 21 for a sales return and 22 for a sales order. These numbers appear throughout the item-entry, expiry-date, serial, pricing and loading code. Readers have to remember what each number means, and one mistyped value would quietly send a line down the wrong branch. I want these checks to name the transaction kind they mean, across all the files of the form. Behaviour must stay exactly the same for every group.

In this file, the item-scan and expiry-date logic branches on `_KelompokTrans` against literal integers. When a scanned item is already in the grid, its QTY is increased only when the group is 2 or 21. The expiry-date path runs only when `Fitur.UseExDate` is on and the group is 2 or 22. In that path, group 2 writes the quantity into QTY and group 22 writes it into QTYORDER, each together with EXDATE and the related cells. The discount and TOTAL computation inside the expiry loop is limited to groups 2 and 21. The other files of the form use the same pattern: the down-payment and member handling, the accounting tab, the serial dialogs, the multi-price lookup and the loading of saved lines.

The problem is readability and fragility, not a wrong result. The numbers carry meaning only through comments such as "Orderan penjualan tdk pernah kredit" or "Group 22 works on QTYORDER". A reader of the expiry branch has to know that 22 is an order and 2 an invoice to follow why one writes QTYORDER and the other writes QTY. A typo like 12 for 21 would compile and misbehave without any error.

I will compare against named members of `KelTrans`: `Penjualan` for 2, `ReturPenjualan` for 21 and `OrderPenjualan` for 22. I want a name at each comparison, not a set of helper predicates such as "is sale or return". Pairs like "2 or 21" and "2 or 22" mean different things in different places, and folding them into helpers would hide that variation and make this edit harder to check line by line. A plain one-to-one substitution keeps every condition's shape, including the odd negated form in the cell-edit handler, so equivalence is easy to see. I still need to confirm how `KelTrans` is declared and what type `_KelompokTrans` has. If `KelTrans` is an enum rather than integer constants, `==` against an int field will not compile without a cast or a change to the field's type. So the member values must be exactly 2, 21 and 22.

The edge cases are the groups other than these three. The loading code also checks 25 and 26, and those must keep their current meaning. I will not give them names unless I confirm what they stand for. Every `else if` chain here ends without a final `else`, so any other group still falls through and does nothing. The substitution must not add a default branch. The negated condition `!(a != 2 && a != 21) || a == 22` must keep its operators exactly, with only the literals changed.

Beyond this file, every other partial file of the form that compares `_KelompokTrans` needs the same treatment, including the ones above. I also need to search the whole project for other literal uses of 2, 21 and 22 as transaction groups, for example where the form is opened with a group or where that group value is stored or queried. Missing one would leave the code partly converted. Comments that say "group 2" or "group 22" could be reworded later, but they stay accurate either way.

A test should confirm that behaviour is unchanged for each group. For a sale with expiry dates on, scanning an item should fill QTY, EXDATE, BATCHNO and STOCKED. For an order it should fill QTYORDER instead. For a return, scanning an item already in the grid should increase its QTY. Another group, such as 25, should leave these cells alone. It is also worth a check that the named members hold exactly the values 2, 21 and 22, so the mapping itself is pinned down.